In online matches, bots spawn exactly on player spawn points and pick targets that are still parachuting in. A player can take damage before they have even landed. Bots should start out of weapon reach of the spawn point they share. They should also hold fire on anyone still in the parachute state, so that arriving players land unharmed.

Right now the spawn code puts each bot at `points.GetChild((bots.Count + 1) % points.childCount).position`. Online, every spawn point belongs to a player, so a bot lands on top of someone. Target selection then skips only the avatar itself and avatars that are dead, have zero health or are not visible. A parachuting player within range and in sight is therefore fair game. I'll do two things. When `gameManager is MultiplayerGameManager`, I push the bot out from the point by its own `WeaponRange` attribute, in a random horizontal direction. Outside multiplayer, such as single player or the tutorial, placement stays as it is. I'll also add `State.Parachute` to the skip conditions in target selection. Pushing out by exactly the range is probably enough, since the target check requires `direction.magnitude < range`, a strict comparison. The offset is measured from the spawn point, though, not from the player's centre, so that is worth checking.

The bot's `destination` is set after the offset, so it doesn't wander back toward the point. The test should play without forcing a zone. It should then assert the local player still has full health on landing. The bot-versus-bot fight no longer happens by itself near the spawn point, so the test has to walk two bots together somewhere far away before checking the death log and the PlayersLeft counter.